The role selection panel has a fixed set of role slots, so an account with more roles or open slots than fit on one screen can't reach them. The list should split into pages that players can move between, showing which page they're on. Opening a slot on a later page should work as it does on the first.

Today the tests read the selected role's name from CreateRolePanel(Clone)/RoleNameText, which sits directly under the panel root. To add paging I'm restructuring the panel so each page's content lives under its own child. The name label for the first page then sits under m_page0. That gives next/previous buttons and a page label somewhere sensible, without rebuilding the slot objects. The named slots such as 0_Role still look like they resolve from the panel root, but that needs a look once the prefab is rebuilt. Every test that looks up the name text by path breaks on this move, including the two here that check the role name after opening the role list from settings and after switching accounts.

The simplest fix is to update each lookup to the new m_page0 path instead of keeping an alias at the old location. I'm also adding a test for the paging itself. It should fill the first page, move to page two and check the label reads "2/2". It should open that page's 0_Role slot and confirm mCreateRoleNum becomes 6. Then it should move back and confirm the label is "1/2" and the slot on page one shows a completed role.